When a stored procedure's or function's results are open in the data view, Refresh does not run the routine again. The view also fails to take activation the way the designer expects. Delete can also come back enabled on a grid that is read-only. Refresh should re-run the routine with its original values. The read-only results view should behave consistently.

In this designer, the row-count handler turns `buttons.DeleteButton` back on whenever the table has rows. That is wrong for a procedure's results, because elsewhere the grid is set `ReadOnly` with delete disabled. I'll make it follow `!mainF.DataGrid.ReadOnly` so a read-only grid keeps Delete off. Export stays untouched. I also override `ActivateView` so that `DefaultView` gets the activation, guarding against a null view. The intent is that the routine-results view, not the base behaviour, takes focus. Whether the base designer's behaviour differs still needs a look.

The Refresh problem is that the filter widget builds "SELECT * FROM" from the object name, which means nothing for a routine. The companion edits give the widget a statement for routines. They store the run's VSCommand from UserData index 4 and build a CALL with a "?" marker for each non-return parameter. They also make the row limit "-1" so every row of a run is shown. Tests should pin three things: Delete stays off on a read-only grid that has rows, Refresh issues the CALL, and a null view does not throw.